In the main window, the Tools › Rwy12... and Help › Manual menu items show up but do nothing when clicked. Rwy12 should open the Rwy12 export window for the models in the current library. Manual should open the manual. Both are advertised features that users cannot reach at the moment.

The designer file sets up mnuToolsRwy12 and mnuHelpManual with an image, a name and text. Unlike the menu items around them, neither has a Click handler, so clicking does nothing. I'll hook each Click event in the designer, the same way the other items are wired, to new handlers in frmMain. The Rwy12 handler first calls saveLibraryAsked() and only then shows the dialog modally, because the export works from the saved library file. The Manual handler shows frmManual without blocking the main window. I'll build the Rwy12 form through a small internal factory, createRwy12(), that passes foundModels() and libraryFile. That lets tests drive it without the save prompt.

Tests should check that Generate writes the objectsLibrary XML with one obj per model, GUIDs formatted per model type, and one image per model copied from blank.jpg into a folder named after the description. They should also check that clicking Help › Manual opens exactly one frmManual. To make the compile test simpler, I'll make config internal so tests can set bglCompPath directly instead of writing config.xml.